Lowering the probes through the controller manager does not lower them. When MoveProbes is called with false, the instrument is asked to move the X axis to the Inside position. That is a cartridge/tray move, not a probe move, so the Z motor never reaches Down. Raising the probes is also built on the X axis. The manager's probe call should drive the Z motor to Down when lowering and to Up when raising, so operators and higher-level workflows that depend on it actually move the probes. This should be covered by a test against the simulator.

MoveProbes in XfeNewControllerManager builds a MoveInfo with MotorAxis.X. It sets PositionToGo to MotorPosition.Up when Up is true and to MotorPosition.Inside otherwise, then hands the result to the controller's DoMoveProbes. Probes travel on Z, so both the axis and the "down" target are wrong. Inside looks like an X-axis position, probably copied from a tray or cartridge move. The fix is to build the MoveInfo on MotorAxis.Z and use MotorPosition.Down for the lowering case. The Up branch keeps MotorPosition.Up, which is already a valid Z target, and the three boolean flags stay as they are. I could try to work around this inside DoMoveProbes by ignoring the axis it receives, but the manager is the thing constructing a wrong request. Correcting it at the source keeps DoMoveProbes honest about what it is given.

To pin this down I want a test that goes through the manager, not the controller directly, because the bug lives in the manager. XfeNewControllerManager takes a lot of dependencies. Most can come out of the SimulatorHost container through GetExportedValue, along with host.Events and host.Settings. Two constructor arguments are passed as null, which I expect the probe path not to touch, though that is an assumption the test itself will check. The manager finds its controller through an IAppAndInstrumentLocator by name. I don't want the test to depend on whatever name it asks for, so I'll write a small locator. It forwards instruments, tests and data-QC tests to host.Locator but returns host.Controller from GetController for any name.

The move runs on its own thread, so checking ZMotorPosition immediately after MoveProbes(false) would be flaky. I'll poll up to 100 times with a 50 ms sleep, stopping early once the position is Down, then assert Down. The controller has to be connected to host.Instrument before the call. The test needs System.Collections.Generic, System.Threading, and the infrastructure Interfaces and Interfaces.Services namespaces.

The test only covers lowering. Raising was already targeting Up and now also runs on Z. If the simulator starts with the probes up, an Up test would pass without moving anything, so I'm leaving it out.